Pressing Enter in a look-up dialog's list should return the highlighted row. Under Mono it picks the wrong one, because the grid moves to the next row before the pick happens. Choosing a code from the keyboard should give the row the user actually sees highlighted.

Today the DIALOG handles Enter in dgv_KeyDown: it sets e.Handled and calls Pick(). On Mono the DataGridView has already processed Enter as a navigation key and moved to the next row before KeyDown reaches the handler, so Pick reads the wrong current row. Setting Handled there comes too late. Catching the key earlier is the fix. I override the form's ProcessCmdKey, which runs before the grid acts on the key. When keyData is exactly Keys.Enter and dgv has focus, I call Pick() and return True so the grid never sees the key. Any other key, or Enter with focus elsewhere, goes to MyBase, so buttons and other controls keep their normal behaviour. Enter with a modifier also falls through, because it no longer equals Keys.Enter.

A test has to drive the real key path, not a synthetic event. The test support needs a helper that focuses the grid, makes the target row current, and posts a WM_KEYDOWN for Enter to the grid's handle through XplatUI, so the message goes through the form's key processing. The asset test should then pick each unit from the look-up this way, including the last row, SET, and assert that T_UOM holds exactly that code and that no messages came up.